In the UI class, a few method-local variables are named with a leading underscore. This happens in the character-unlock handler (element name, icon, description) and in the respawn-window flow (respawn cost, slider target value). That prefix is the usual cue for a private field, so readers can mistake these locals for class state, and it clashes with how the rest of the method bodies are written. Rename them to plain camelCase local names. Nothing in the behaviour of the unlock popup or the respawn window should change. This is a readability cleanup alongside other naming fixes in the codebase.

Today `HandleCharacterUnlocking` declares `_elementName`, `_icon` and `_description` and fills them in a switch over `PlayerCharacters`. The `EMPTY`, `Bob` and default cases share the "Empty" name, `iconBilly` and an empty description. `Spoopy` and `Billy` get their own names and icons, with the same friend description. The method then passes the three values to `ShowUnlockWindow`. In the respawn flow, `_respawnCost` is read from `CurrentSessionAttributes.RespawnCost`, written into `textRespawnCost` and used as the slider's `maxValue`. Inside the window-position animation callback, `_targetValue` is the smaller of `VaccineCollected` and the cost. The nested slider callback then compares `_targetValue == _respawnCost` to decide whether to pop the vaccine icon and enable Respawn.

Nothing here is broken. The problem is that the underscore prefix reads like a field marker. In the respawn code this matters more, because `_respawnCost` and `_targetValue` are captured by nested lambdas, and a reader could easily believe they are instance state shared across calls. Plain camelCase names (`elementName`, `icon`, `description`, `respawnCost`, `targetValue`) make it clear they are per-call locals.

I considered going further. The code suggests other tidy-ups: caching `Singleton<GameMaster>.Instance.CurrentSessionAttributes` in a local, or replacing the ternary with `Mathf.Min`. I am keeping this to renames only, so the change stays trivially reviewable and carries no behavioural risk. The ternary stays a ternary, and the switch structure and its fall-through cases stay as they are.

The one real hazard in a rename like this is shadowing. The new name `icon` matches the `icon` parameter of `ShowUnlockWindow`. That is fine, because that parameter lives in a different method, and inside `HandleCharacterUnlocking` there is no parameter or other local called `icon`. I still need to check that the class has no field named `icon`, `description`, `elementName`, `respawnCost` or `targetValue`. A local would silently hide such a field, and any later use meant for the field would bind to the local instead. The existing fields I can see (`iconBilly`, `iconSpoopy`, `textRespawnCost`, `respawnWindowSliderExperience`) don't collide. Every use inside the lambdas must also be updated, including the comparison in the innermost callback, or the code won't compile. This cleanup probably goes together with the typo fix that renames `GetVaccineNededForNextLevel` to `GetVaccineNeededForNextLevel` in another file. Any callers of that method need updating too, and some may be in this UI class.

There is no behaviour to test here beyond the build succeeding. If there is a test around the respawn window, it should confirm the existing behaviour still holds. The slider's max equals the respawn cost. The target is capped at the cost, so 80 collected against a cost of 50 stops at 50 while 30 collected fills to 30. Respawn becomes interactable only when the target reaches the cost. For unlocks, each `PlayerCharacters` value should still pass its expected name, icon and description to the unlock window.